The time-offset kind for positions counted back from the end of the data is to be called `End`, not `FromEnd`. The CPS active-region code should use the new name and keep resolving end-relative start and end offsets to the same sample indices as before.

Right now this code checks `ActiveTimeRegion.Start.RelativeTo` and `ActiveTimeRegion.End.RelativeTo` against `TimeOffsetKind.FromEnd`. When they match, it takes `FilteredData.Length` minus `Frequency` times the absolute offset in seconds, cast to int, and clamps the result to [0, Length]. The comment's example is 500 samples at 25 Hz with a 4 s offset, which gives 400. The enum member is probably being renamed to `End`, so every comparison against the old name has to follow. The same start/end pattern appears in at least two sibling classes, and they need the same update. I only change the identifier and leave the arithmetic untouched, so behaviour should be identical. Comments that still say "FromEnd" describe the same rule under the old name.

Other references to `TimeOffsetKind.FromEnd` across the project still need a look. That includes any place where the enum name is serialized or parsed as text, where a rename could change stored values. A test should pin down that an end-relative start of 4 s on 500 samples at 25 Hz still yields 400. It should also check that offsets larger than the data clamp to 0, and that an unspecified start or end still leaves the index at 0.